The grid editor that lists header items no longer builds. Its reference to the grid's cell-info type is ambiguous, and its drag-state checks use state names the drag behavior does not have. It should compile again and behave as before. A new row should open for editing in its header cell, and dragging rows should keep the typed text and the index numbers right.

When a row is added, the code sets `EditorGrid.CurrentCell` to an unqualified `DataGridCellInfo` on `HeaderColumn`, so `BeginEdit` opens the header cell and not the index column. That name probably also matches another type in one of the file's imported namespaces, so the compiler cannot pick one. I will write out `System.Windows.Controls.DataGridCellInfo`. Since this is the only use, the full name is smaller and clearer than adding a using alias. In `DragBehaviorOnStateChanged`, the checks against `DataGridDragState.Stop` and `Start` refer to members the enum probably names `DragEnded` and `DragStarted`. I still need to check that enum's declaration to confirm.

The mapping has to stay the same. The ended state calls `_viewModel.EndDrag()` and then `EditorGrid.Items.Refresh()`, so `OnLoadingRow` renumbers the rows in their new order. The started state commits any open header edit before rows move. Any other state still falls through and does nothing. Tests should check three things: after a reorder the index numbers follow the new order, text typed into a header survives a drag that starts mid-edit, and a newly added item opens for editing in the header column.